Saving a template's role permissions into the data row breaks when the read or edit condition lists are missing (null). The stored read condition also uses a different format from the edit condition. Both conditions should be stored so they can be loaded back reliably.

Right now the row filler calls tp.ReadConditions.Any() and tp.EditConditions.Any() directly. A TempletPower built fresh can probably have those lists unset, and then these calls throw. One example is the default power the permission page creates for a role that has no entry yet. The read condition is also written with ToHanziString(), which is a display text. The edit condition goes through Util.XmlSerialiaze. Whatever reads ReadCondition back most likely expects XML, as it does for EditCondition, so the Hanzi string cannot be turned back into a condition.

I will guard both lists with a null check before Any(), so a null or empty list stores DBNull.Value. I will also serialize the read condition the same way as the edit condition. I still need to check the loading side to confirm it deserializes ReadCondition as XML, and whether any existing rows hold Hanzi text. A test should save a power with null lists, a power with empty lists, and a power with one condition of each kind, then read them back and get the same conditions.